Two controller behaviours need fixing. First, when the control parameters name a task that is not in the task list, the selected task should become the list's first task, not some broken or empty selection. Second, after a configuration load fails, typing an invalid IO variable name on a slave view should still show the invalid-name error. Today that marking can be lost, and users get no warning about a bad name.

The first case comes through CetControlInterfaceHandler.SetControlParameters with a task list whose selected value names a task that is not there. I want the task handler behind the single entry point to fall back to the first task in the list, so GetCurrentTask returns it. With the TwoTasks fixture changed to name "SLOW", the test expects "SLOW" to be current. The call must still succeed. Rejecting the whole parameter set would be harsher than users need. Where the selection is resolved still needs a look, probably in the task handler's lookup.

The second case follows a CAN import and then a LoadFromXml with truncated XML. I suspect the failed load leaves the model, or the handlers that validate names, partly reset, so the name check on ViewDeviceIoSlave_2 no longer runs or no longer reports. The fix should leave validation wired up whether a load succeeds or not. The test sets ParameterVariableNameViewDeviceIoSlave_2 to "1 bad" and expects ##ERROR_CONFIG_IO_VARIABLE_NAME_INVALID in that view's data.